Kinds from Skin up to WearableShoes ignore the colours set for them in the customization's special-kind colours and fall back to per-item colours, so skin tone changes, for example, do not show. They should apply from Skin onward. The using for MaterialData also needs fixing.

Right now the colouring loop uses the special-kind colour only when `kind >= ColorizeKind.WearableShoes` and `customization.ColorBySpecialKind` has an entry for that kind. Otherwise it keeps the per-item colour. Kinds ordered before WearableShoes, probably including Skin, therefore never pick up their stored special colour. I want to lower the threshold to `ColorizeKind.Skin`, keep the `TryGetValue` fallback unchanged, and leave the per-item path alone. This only helps if Skin sits at or before WearableShoes in the enum's order, and I need to check that, along with which kinds now newly qualify. The comment above the condition still says "from WearableShoes on", so it needs a look too.

The import `using ...Avatars.Model.Data.MaterialData;` treats MaterialData as a namespace. MaterialData is probably a type in Avatars.Model.Data, so I am switching to `using static` to reach its nested members. A test should check that a Skin kind with a stored colour uses it, and that a kind with no stored colour keeps the per-item colour.